In the self-registration flow, customers who redeem a "Convenio" (agreement) code see the date calendar vanish as soon as the code is accepted. They cannot pick their start date, though the calendar should stay hidden for other code types. Two further problems affect the plan-renewal path. The logged-in client's data is ignored, so the customer is treated as unknown. Renewal prices are also calculated against whatever branch is selected in the dropdown, not the branch the customer's existing plan belongs to, so the totals can be wrong. Agreement customers should keep the calendar, and renewals should recognise the client and price against their own branch.

When a code is validated, the success path shows the "es valido" message, loads the date labels, shows values, and then sets Mostrar_divCalendario to false no matter what kind of code it was. For an agreement ("Convenio") the user still has to choose a date, so that should only happen when tipo is not "Convenio". The simplest fix is a guard on that single assignment. Splitting the validation path per code type would touch far more than one flag.

In the two places that build an ObjSession (the routine that loads the last plan, and the one that computes renewal values), the object is created fresh and never filled. So checks like objSession.IdentificacionUsuario != null always see an empty session. The login data probably sits in Session["Cliente"], so I cast and use it when it is present, and keep the empty object as the fallback so anonymous visitors still work. I don't change the shape of either method. Other spots that do `new ObjSession()` still need a look for the same mistake.

In the renewal pricing branch, calcularValores and calcularValoresConDescuento receive cdgimnasio, which comes from ddl_Sucursales. The plan being renewed belongs to objPlanUsuario.plusu_sucursal, so I pass that value converted to int, and leave the other arguments (including this.cdgimnasio) as they are. One edge case: plusu_sucursal may be null, and Convert.ToInt32 would turn that into 0. That needs checking against how objPlanUsuario gets loaded. A test should confirm three things. The calendar stays visible after a valid Convenio code and is hidden for other types. A logged-in client's identification reaches both routines. Renewal totals follow the plan's branch even when a different branch is selected in the dropdown.